The peaks-and-valleys calculation has test coverage for peaks but nothing that checks valley detection together with valley frequency reported in beats per minute. A regression in the trough values or in the bpm conversion would go unnoticed. Add an automated scenario in which valleys on a known sine wave are found at the right depth and their rate comes out in bpm.

The existing test in this class drives the peaks-and-valleys calculation through its configuration control. It accepts the calculation and reads the result rows, but it only asserts the value in column 3 for the peak case. I want a matching valley case. It uses the same scenario helpers: write one signal of amplitude 2 at 5 Hz, 2000 samples, then add the calculation through mfBPicosVales_Click. In ctrlPicosVales I set the reference signal, an automatic range at 30, peaks off, valleys on, valley frequency on, and the unit set to bpm. I wait briefly between steps because the control probably reacts to the reference change asynchronously.

On the expected results: troughs every 200 ms give 300 bpm. The first sample starts the valley search and appears as an extra row, so I expect 11 rows in total. Every row after the first should have a value of -2.000. Rows from the third onward should have a frequency of 300.000, because the first real trough has no predecessor to measure an interval from. The test should pin exactly that: the row count, the trough depth, and the bpm column.